The Twilio channel no longer builds against the current `ColumnDataType`. Its subscriber field `twilioInboundSMS` declares a data type the enum probably no longer offers. The channel should compile again and still expose that field as a whole-number column, so inbound-SMS subscriber data keeps working.

The Twilio channel's subscriber field list returns one `SubscriberField`. Its name and database column are both `twilioInboundSMS`, its `DataType` is `ColumnDataType.Smallint` and its `FieldLength` is 50. The Facebook channel is being moved off `ShortDateTime` and `Boolean` onto `DateTime` and `Bool`. That suggests `ColumnDataType` was reshaped, probably losing `Smallint`, and probably now needs `PelneRex.Resonance.DatabaseMapping` in scope. I'll add that using rather than fully qualifying the enum, since the other new code imports the namespace the same way.

For the type I'll use `ColumnDataType.Integer`, the closest whole-number member. It is wider than smallint, so any inbound-SMS value that fits today still fits. `FieldLength` 50 stays as it is. Databases that already hold a smallint column may see a type mismatch, so the column creation or sync code still needs a look for how it reacts. A test should pin down that the subscriber fields return exactly this one field with the expected name and column and `DataType` `Integer`.